On CarePlanPage, BabyList and PregnancyEntityId are plain CLR properties, so XAML bindings, especially OneWayToSource ones, cannot target them or push their values into the view model. They need to work as bindable properties so the page's baby list and pregnancy id reach the bound source.

Today BabyList and PregnancyEntityId are auto-properties holding their own values. The page's comment says OneWayToSource bindings copy the page's value into the bound source. A binding can only target a BindableProperty, though, so with auto-properties nothing reaches the view model. Setting them in code-behind also raises no change notification.

I'll turn both into wrappers over GetValue and SetValue using BabyListProperty and PregnancyEntityIdProperty. Those static fields probably need declaring with BindableProperty.Create, typed List<BabyModel> and Guid, owner CarePlanPage. That is presumably what the comment block opens, but I should confirm. The Guid default should probably be Guid.Empty, so the cast in the getter never fails on an unset value. I also need to check whether any code reads BabyList before it is set and expects null. A test should set each property on the page and assert that the bound view model receives the value through OneWayToSource.